The police and paramedic call classes, including the sanitation call, are cluttered with redundant casts: delegates wrapped in explicit System.Action or UnityAction casts, nulls cast to Transform or Npc, and null checks written as double-negated Object comparisons. This makes simple callbacks hard to read and review. The calls should read as plain, idiomatic C#, with exactly the same runtime behaviour.

In OnRun, the sanitation call opens the apartment door. It then collects the WayPoints under the apartment's parent whose names match the action's waypoint names and picks the nearest valid one to the cop. If there is none, it completes at once. Otherwise it applies the action there and completes when the action finishes. All of this is buried under casts that the compiler can infer. The lambda converts implicitly to System.Action for TryOpenDoor and to UnityAction for ApplyAction. Select, Where, Contains and ToArray infer their type arguments. The array converts to IEnumerable<WayPoint> for GetNearestValid. I am dropping the casts and keeping the logic, and I am doing the same across the sibling PoliceArrest, PoliceRemoveBody, PoliceBeatPlayer, PolicePenaltyPlayer, PoliceArrestPlayer and ParamedicBloodTest calls, removing now-unused System.Collections.Generic imports where they apply.

The one spot that needs care is the null check. The current form casts both sides to Object, which probably means UnityEngine.Object and so uses Unity's overloaded equality, treating destroyed objects as null. Writing nearest == null keeps that only if WayPoint derives from UnityEngine.Object, which I expect but should confirm. Passing a bare null to ApplyAction also needs a check that no overload makes it ambiguous. A test should confirm that the call still completes immediately when no matching waypoint exists, and that the action runs at the nearest match otherwise.